In a flow-style layout where some saved camera ids no longer resolve to a camera, removing or swapping a tile changes the wrong entry in the layout, because the tiles are numbered after the missing cameras are dropped. Also, when the active tile disappears during a rebuild, whatever listens for the active tile is not properly told that it changed, and with no tiles left it may not be told at all. The empty-grid placeholder also creates a text-format object on every paint and never frees it. Tile edits should hit the intended camera id, active-tile changes should always be reported, and painting should not leak.

When a layout is not a fixed-slot grid, the rebuild builds `want` from the layout's camera ids, drops the nulls for ids that have no camera, and then sets `tile.Slot = i` using the position in that shortened list. A tile's `Slot` is what later drives removal or swapping of the camera id in the layout. So as soon as one id is unresolved, every tile after it points one or more places too early, and edits land on the wrong id. The fixed-slot branch pads with nulls, so its indexes already match and need no change.

For the flow case, before dropping nulls I record the original index of each non-null entry, which gives a list parallel to the compacted `want`. Then the slot becomes that recorded index, falling back to `i` when no mapping exists (the fixed-slot path and the single-camera path). I prefer this to keeping nulls in `want` for flow grids, because the tile-matching loop, `blocked`, and the tile count all assume one entry per visible camera. Edge cases: all ids unresolved gives an empty list and no tiles, and a layout with no gaps maps each index to itself, so nothing changes there.

For the active tile, the current cleanup sets `_active = null` directly when the active tile is no longer in `_tiles`, and only then calls `SetActive`. Setting the field directly skips whatever `SetActive` normally does, probably comparing old and new and raising a change event. Worse, if the grid is now empty, `_active` is already null when the `else if` calls `SetActive(null)`, so it likely does nothing and listeners keep a stale tile. I'll instead note that the active tile is gone, leave the field alone, and let `SetActive` replace it. With tiles left, the first tile with a camera (or the first tile) becomes active. With none left, the `else if` branch calls `SetActive(null)` with a real old value. I still need to check that `SetActive` tolerates an old tile that has already been disposed. The selection and maximized cleanups can stay as direct edits.

The placeholder paint creates a `StringFormat` inline and never disposes it. Wrapping it in a `using` alongside the font and brush fixes that. Tests should cover a flow layout with an unresolved id in the middle, checking that the tiles after it get the original indexes and that removing or swapping one edits the right id. They should also check that losing the active tile, including when the grid becomes empty, raises the active-changed notification.